In MergeGcodeFiles, the CultureInfo used to format numbers in the flowrate commands is named sendNumbersOutWithSixDecimalPlaces. Every place that uses it formats with "F1", which gives one decimal, as in "M108 S30.0". The name therefore misstates what the object controls and what output to expect. Anyone tuning flowrate output could be misled into thinking six decimals are produced or needed. Please give it a name that says what it actually is: a fixed en-GB culture used so that decimal points do not depend on the user's locale. The G-code text produced must stay exactly the same.

At the top of MergeGcodeFiles, the method builds a CultureInfo for "en-GB" with user overrides turned off (the false argument). The comment above it says we write numbers with a decimal point regardless of the user's culture. The object is stored in sendNumbersOutWithSixDecimalPlaces. It is then passed as the format provider to every ToString call that produces an "M108 S" flowrate line. Those lines cover the raft/support start macro, the material A first-layer and normal start macros, and the material B first-layer and normal start macros. Each of those calls passes "F1", and the nearby comment gives "M108 S30.0" as an example.

The problem is the name. A CultureInfo decides the decimal and group separators. It says nothing about how many decimals are printed; the format string does that. Here the format string asks for one decimal, not six. So the variable names a precision it does not control, and the precision it names is wrong for every use in the method. A reader who trusts the name could "fix" a format string or decide the printer expects six places. That is the real cost.

I'll rename it to enGbCultureInfo, which describes the object itself and not a use it never has. I considered a purpose-based name such as invariantNumberCulture. I also considered switching to CultureInfo.InvariantCulture, which is the usual choice for machine-readable output. But changing which culture is used is a behaviour question, however small, and this task is only meant to make the name honest. en-GB with useUserOverride set to false formats "F1" values with a period and no grouping at these sizes. Keeping it guarantees identical bytes in the merged file. The existing comment already explains why a fixed culture is used, so the new name only needs to say which culture it is.

The rename covers the declaration and all five ToString calls that pass it. It is a local variable in this method, so nothing outside the method can reference it. Renaming the declaration while missing a use would fail to compile, which catches any slip. The rest of the method may format numbers with this variable further down, for statistics or other commands. I'll search the whole method body so every reference moves together. Other files may use their own similarly named culture objects. Those probably deserve the same cleanup, but that needs a separate look and should not be folded into this change.

The culture construction does not change: same culture name, same override flag. The "F1" format strings and the multiplication of Flowrate, SpeedMultiplier at index 0 or 1, and 10.0f also stay exactly as they are. Support still uses multiplier index 0, material A index 0 and material B index 1, as before.

A test should pin the output, not the name. With a build style whose support flowrate is 2.5 and speed multiplier 1.2, the support start macro should end with "M108 S30.0". It should do so even when the thread's CurrentCulture is set to a comma-decimal locale such as de-DE. The same check applies to the material A and B start strings, first-layer and normal, using their own flowrates and multipliers. That guards the locale independence the variable exists for and shows the rename changed nothing observable.